When the bridge cannot read an L: or B: variable, the relative Stream Deck actions (increment, decrement, wrap) still write a value computed from the failed read. That pushes garbage into the sim. A failed read should cause no write at all.

In this handler, the "L:" path takes the name without its prefix and awaits BridgeService.GetAsync. It then writes dxf(current + delta, min, max, wrap) back through SetAsync. The "B:" path reads with the full name and fires TriggerBEventWithParamsAsync with the prefix removed. The bridge reports a failed read as NaN rather than throwing. Nothing here checks for that, so NaN goes into the arithmetic. What dxf does with NaN and the bounds is unclear, and it may well produce a value that gets written to the sim. The same pattern appears in the plugin service, the WingFlex handler and SimConnectService, and they all get a NaN guard.

The fix is an early return when double.IsNaN(current), placed right after each read. That leaves the write and event calls untouched. I prefer skipping the write over substituting 0, because 0 is exactly the value the plugin service's old comment says it fell back to. A test should stub GetAsync to return NaN and assert that neither SetAsync nor TriggerBEventWithParamsAsync is called. A second test should confirm that a valid read still writes the clamped or wrapped value.